The story-mode training screen test only checks that the screen opens with its buttons and panel, and that the last button ends training. Nothing exercises an actual drill, so a regression in running a training menu, spending training points, clicking through the result rows or granting experience would go unnoticed. I want the test to run one real drill through the keyboard and confirm that points are spent and experience is gained before training ends.

Today the test starts a new story, adds Scene_StoryTraining, waits for the StoryTraining panel and the end of the fade, and asserts that 15 StoryTrainingItem objects exist. It then presses Up and Return to leave. The drill path in between is never driven, even though it is the core of the screen. I want to extend this existing test rather than write a new one, because the scene setup and the wait are already here and the exit steps still need to run afterward. The test also needs a new name that matches what it covers.

A drill needs training points, and a fresh NewStart probably has none, since points come from won matches. So I set m_tra_point to 100 directly. Two Return presses should open the first button's panel and start its first menu, and then I wait for a StoryTrainingExec to exist. The result rows need clicking through, but I don't know how many there are. I loop Return with ten frames of padding each time, stopping when the exec object goes away, when an exception is logged, or after 50 tries so a stuck screen can't hang the run. After that I wait for the panel's private m_Mode to read "Menu", using reflection.

The assertions pin two things: m_tra_point ends below 100, so the cost was paid, and at least one entry in m_exp is positive, so the experience arrived. An X press then backs out of the panel so the Up and Return exit works as before.